AutoUpgradePanel is spread across several partial files, and they call the same operations by different names. There are forwarding aliases such as QueueImpact, CanUpgradeItem and DrawLayer, and several camera-scroll methods that are probably equivalent. This makes the panel hard to follow and easy to break. The goal is for every part of the panel to call each operation by one name, so the list of alias forwarders can be deleted. This piece of the panel has to stop using those aliases while keeping its effects, inventory readout and camera scrolling behaving exactly as they do now.

Today this part of the panel calls QueueImpact in the phase animation, queueing effect -47 between two waypoints. It uses CanUpgradeItem in ReadInventoryState to fill slots 1 and 2 of the result. Both are one-line forwarders in the alias block at the end of another partial file: QueueImpact passes its arguments unchanged to QueueEffect, and CanUpgradeItem returns HasMatchingTile(itemId, minStars). That block is being deleted, so every caller has to move to the underlying name, or the build breaks.

Because the forwarders pass their arguments straight through, the replacement is mechanical. QueueEffect gets the same effect id, variant and coordinates. HasMatchingTile gets the same item id and star count. I keep ReadInventoryState's asymmetry exactly as it is. Slot 1 uses HasMatchingTile(ItemId2, Stars) without negation. Slot 2 negates HasMatchingTile(ItemId2, 0). Both still fall back to -1 when the tile is null. Slot 0's CanPlaceUnit is not an alias and stays. I could keep a few forwarders for convenience, but that would leave two names per operation, which is what this cleanup is meant to remove.

The camera call in the selection path is a separate case. It currently calls Camera.SetTargetOffset with (SelectedIndex/Columns + 1)*CellSize - Height/3. The other partial files are moving their SetCurrentLevelMin, ScrollTo, ScrollToSmooth and SetCurrentLevelFloor calls to Camera.SetCurrentLevel, so I switch this one too and keep the offset expression unchanged. Before doing so I still need to check that SetTargetOffset really just sets the same level, with no clamping or easing that SetCurrentLevel lacks. Otherwise the scroll could jump differently at the top or bottom of the list. The GameClient.CanUseFullFeatures guard and the SelectedIndex >= 1 check before RefreshItems both stay as they are.

Afterwards I need to search the whole panel for any remaining alias callers, since other files are also dropping QueueTrailEffect, DrawLayer, CollectNodes, DrawHighlight and the rest. A test should pin ReadInventoryState's output for null tiles, matching tiles and non-matching tiles in each slot. It should also check the camera level after selection at the first row and the last row, and confirm that the phase animation still queues effect -47 with unchanged coordinates.